The buffer save dialog only offers the RAW format, because saving as CSV would hang the program. Users want to save the reading buffer as a CSV file too, with one decoded reading per row in the same columns as the readings grid, so the data opens directly in a spreadsheet.

Right now btBufferSave_Click offers only "*.raw" and always calls ZapiszBuforRAW. The comment there explains why: ZapiszBuforCSV keeps retrying until bufor2csv works, and that function is still pending. So the real work is writing bufor2csv, which turns one buffer line into a CSV row in the column order of the ZapiszBuforCSV headers. The line needs decoding exactly the way przypiszOdczytyZBufora fills the grid. Rather than duplicate that parsing, I'll reuse przypiszPojedynczyOdczytDoListy. To do that, I temporarily swap odczytyTab for an empty clone holding a single row, then restore it in a finally block.

The catch is that the decoder also calls UkryjWiersz, which hides grid rows. While the clone is in place that would touch the real grid, so UkryjWiersz has to return early when gvOdczyty.DataSource isn't odczytyTab. Once that works, the dialog can add a CSV filter and dispatch on FilterIndex == 2. The test should decode a known line and check that the CSV row begins with the radio number, the reading and the time, joined by tbSeparator.